The level panel, opened by tapping a level in a chapter, has no way to dismiss it. A player who opens it and changes their mind cannot get back to the chapter view. Also, a menu toggle that is already on cannot be switched off. The panel needs a close control, and the menu toggles need to turn off again.

The scene builder creates the level panel with its level cells and the present slot, then registers it as "prefab/ui/level6Panel". Nothing on it hides it again. I'll add a small object called levelPanelClose to the panel, placed with At at 6, -6. It carries the existing CloseMyself component, with CloseSelf pointed at the panel's own game object. Reusing that component is cheaper than a one-off button handler. The panel instance is probably kept and reused, so hiding it is better than destroying it. Then the next tap on a level just shows it again.

Separately, the chapter menu toggles share a ToggleGroup. By default that group keeps one toggle on, so tapping the active toggle cannot turn it off. Setting allowSwitchOff lets that tap switch it off, probably so the player can close the open menu panel.

The test should open a level panel from a second chapter cell, check its level text, click levelPanelClose, and assert the panel instance is inactive.